When the job category is set to disability (Syogai), choosing full-time or part-time on the disability job's own time checkbox has no effect on which employment-type parameters get sent. The code reads the general job's time setting for both categories. Disability listings need to follow their own full-time/part-time choice, so a disability full-time or part-time job is validated and searched correctly.

The full-time block and the part-time block both decide whether to emit the koyo checkbox parameters, such as koyoPartCKBox. Both test kjKbnRadioBtn together with ippanCKBox. For Kjkbn.Ippan that is correct. For Kjkbn.Syogai it is not, because the disability category has its own time box, sGSYACKBox. So a disability job where only sGSYACKBox is set, and ippanCKBox is left at its default, probably matches neither branch. Its Seisyain or Parttime flags are then dropped. The fix is to read sGSYACKBox in the Syogai clause of each condition. The Ippan clause and the SinKisotu/Kisetu/Dekasegi clauses stay as they are. I won't fold the two boxes into one shared field, because other code probably still relies on them being separate. The rest of the class should get a look for other places that test Syogai against ippanCKBox, including IsValid, since the new test goes through it.

Tests should build a Syogai job with sGSYACKBox Fulltime and koyo Seisyain and expect IsValid to be true. They should then switch the same job to Parttime with koyo Parttime and expect true again. The existing general-job and new-graduate assertions must keep passing, to show Ippan behaviour is unchanged.